When the CUBEUserImport Windows service starts, it should write a "started" entry to the event log and begin actioning pending user imports without waiting to be triggered. The start path currently has no test coverage, so a broken startup could go unnoticed until deployment, with imports silently piling up unprocessed.

The existing ImportTests drive the import logic directly, using helpers like AddImport, UserRow and Query against CubeCnn. Nothing exercises the service lifecycle itself. OnStart and OnStop are non-public overrides, so a test cannot call them normally. I'll invoke them through reflection with NonPublic and Instance binding flags, passing an empty string array to OnStart. Refactoring them into public methods purely for tests would change the service's shape for little gain. The service probably does its work on a timer or background thread, so the test queues an import, starts the service, sleeps about two seconds, then stops it. That timing is fragile if the first poll is slower than that, so the service's startup interval still needs a look.

The test should check two things. First, the queued import's DateActioned is no longer DBNull. Second, some event-log file contains the text "  started". Under Mono the event log is file-backed, and the directory comes from MONO_EVENTLOG_TYPE after stripping its "local:" prefix. That variable must be set in the test environment, or the Substring call throws, so the test setup probably needs to configure it.